In the soomla_for_face behaviour, the level-load handler takes a parameter named `x`, and the login-finished lambda names its first argument `UserProfile`, the same as a type. Both names are confusing to read. Rename them to clear, conventional names without changing any behaviour.

Right now `OnLevelWasLoaded(int x)` stores `x` into `should_show_gear_or_not_levelno`, and when `ads_removed` is 0 it calls `add_caller.showInter()` only for index 12. The name `x` says nothing about what it holds, which is the loaded level index. I'll rename it to `level` and update every use in the method: the assignment and the `==12` check. Unity's message dispatch goes by method name, not parameter name, so the rename is safe. In the `ProfileEvents.OnLoginFinished` lambda, the first parameter is spelled `UserProfile`. That is also a type name, so references inside the body would read like the type. The body is empty, so lowercasing it to `userProfile` costs nothing.

I'm only renaming, not restructuring. The level 12 check and the `ads_removed` condition stay exactly as they are. Nothing else should reference these locals, so no other file needs touching. A test, if one is written, should pin down two things: the interstitial still fires only on level 12 while ads aren't removed, and the level number is still recorded.